The age-gate exit popup is sized wrong. When the popup is wrapped in its frame, the frame's root node ends up exactly the size of the content. It should be the content plus the padding that the frame's scene puts around its content placeholder. Because of this, the frame border and title don't fit around the content and the popup looks clipped or cramped. The popup root should take the content size plus the frame's surrounding margin, and a regression test should lock this in.

In PopupFrame's layout code, I already compute contentDeltaWidth and contentDeltaHeitht, which are the difference between the frame's root and its content placeholder. I use the height delta to centre the popup vertically around _offset. But afterwards I set Content.BoundingRect to popupSize alone. The frame root therefore ends up the size of the inner content, and the margin I just used for positioning is thrown away. I plan to keep popupSize's X and Y and add the two deltas to its width and height. That is consistent with the centring math, which already treats the full height as popupSize.Height plus the delta.

Another option is to resize the placeholder and let the frame grow from it. However, the deltas are already in hand, and the position calculation already assumes popupSize plus delta, so setting the root's rect directly is the smallest coherent fix. The spelling contentDeltaHeitht is odd, but I'll leave it alone here. It probably makes sense to check whether other users of PopupFrame relied on the old size.

For the test, I'll load the real frame.object and age_gate_exit.object scenes through a ContentManager on a TestGame. I'll stub IFrameTitleViewFactory and IUiFactory, then set the frame root to 540×360 and the placeholder to 500×300, which gives a margin of 40 across and 60 down. I'll give the content 400×200 and construct an AgeGateErrorPopup. The test should assert that the popup's Content.BoundingRect is 440×260 at the origin, which pins down both that the margin is added and that X and Y are preserved.